In the ring-drawing routine under BonelabCinematicCamera.UI, the variable named `outer` holds the squared outer radius. Its sibling `innerSquared` says what it holds, so the two names disagree and the span arithmetic is confusing to read. Rename it so the code's meaning is clear, with no change in drawing behaviour.

The routine takes `radius` and `thickness`. It stores `radius * radius` in `outer` and derives `inner` as `radius - thickness`, clamped at zero. It then squares that into `innerSquared`. For each row it computes the half-width `span` as the integer square root of `outer - dySquared`, clamped at zero. So `outer` is really a squared quantity, while `inner` is a plain radius. Someone reading `Mathf.Sqrt(... outer - dySquared)` could take `outer` for a radius and misjudge the bound.

I'll rename `outer` to `outerSquared` at its declaration and at its one use in the `span` expression. That matches `innerSquared` and `dySquared`. I'll leave `inner` alone because it really is a radius. The arithmetic is untouched, so rows, spans and the skip logic behave exactly as before. The comment's example for r = 9 and thickness 2 still holds. A pixel-output test for a couple of radius and thickness pairs would confirm the rendering stays identical.